Every Prime* reader class in the Data namespace repeats the same stored document, the same GetAdditionalDataItems method and the same ToString returning the preferred key. Fixing or extending that shared behaviour means editing every class. It should live in one place and behave exactly as it does now.

PrimeReactionRate holds a private XmlDocument. Its GetAdditionalDataItems delegates to Common.GetAdditionalDataItems, and its ToString returns Common.GetPreferredKey. PrimeModel, PrimeDataset, PrimeElement, PrimeExperiment, PrimeDataAttribute, PrimeSurrogateModel, PrimeVariableBounds and PrimeInstrumentalModel are all word-for-word copies apart from the doc comment. PrimeBibliography adds its own readers, such as GetAuthors, on top of the same core.

I'm pulling that core into a common base class that owns the document and the two shared members. Each reader other than PrimeBibliography then only forwards its XmlDocument through a base constructor call. The field has to become protected rather than private, because PrimeBibliography still reads _document directly in its extra methods.

A shared interface would not remove the duplication, and neither would more static helpers in Common. Inheritance does, and it keeps every public signature the same for callers.

The subclasses must not redeclare the field, or they would hide it. Tests should check that each type's ToString still returns the preferred key and that GetAdditionalDataItems returns the same items as before. PrimeBibliography's author lookup also needs a check.